The test helpers are duplicated across the test classes. This file has its own private helper that saves a row through the generic DBService route with no child class, the way a screen saves a table that no class guards. Other test files keep their own copies of the key-condition builder and of the undo list that cleans up rows. The duplicates drift apart and make new tests harder to write. This file should use the single shared plain-save helper, and its agent-designation saves should behave exactly as they do today.

This file has a private static helper, SavePlainAccountingToClaims. It builds a request body with Body("DBService", table, columns, null), removes the "child_class" entry, posts to api/DB/SaveDataSecure and returns the message. Two calls use it, both in the agent-commission test, to save AM_AGENT_DESIGNATION_T rows: the agent under its supervisor, and the supervisor under the head. The shared helpers class now gets an internal SavePlain(http, table, options, columns) that does the same work but also takes an options argument. That makes the local copy redundant. A copy left behind would also be the kind of drift the consolidation is meant to end.

I delete the local helper and call SavePlain with null for options. Passing null matches what the local helper gave Body, so the request body, the route and the expected "Record Saved Successfully" message stay the same. The column lists stay exactly as they are, including the SUPERVISOR_ID chain and the SUPERVISOR_LEVEL_ID values 1 and 2. I do not rename the call sites to anything file-specific, because the shared name says what the call is: a save with no guarding class. I leave the other helpers in this file, such as the advice-header one, because they go through a child class and so are a different route. The same tidy-up also moves the key Where builder and the Cleanup type into shared places, and swaps a hand-rolled undo list for Cleanup with Then and Run. Those are in other files. Here I only need to check that nothing else still calls the removed local helper.

No new test is needed. The existing commission test should still pass unchanged: both designation saves return the success message, and the later count on GLAS_DOC_AGENT_T for agency type "P" still holds. If the shared helper builds its body any differently, that assertion is the one that will show it.